When a backup is attempted on a connection whose login fails, the behaviour is not pinned down. The user should see exactly one "Backup Failed" warning, and the caller should then get a DataAccessException carrying the login's ADS error number (7078 here). Reads on the wrapper are about to start letting the provider's AdsException through, so this contract needs protecting.

The test already disconnects, sets the AdsSys credentials to a wrong password, builds an AdsConnectionWrapper with a fresh EventAggregator, and checks that Connect throws DataAccessException number 7078. It never checks what SaveBackup does on such a connection. The wrapper is being split into Read, which logs and lets AdsException through, and Run, which turns it into DataAccessException. Because of that, a backup path that reaches the database could now leak the raw provider exception, or show its warning more than once, unless SaveBackup still goes through the translating path.

I'll keep the event aggregator in a local variable so the test can subscribe to ShowMsgBox and record each title. DBConfig.BackupWarned is static, so an earlier test may already have set it. I'll reset it to false first, or the warning could be suppressed and the check would be meaningless. The test then calls SaveBackup("law1") and pins two things: the thrown exception is a DataAccessException with Number 7078, and the recorded titles are exactly one "Backup Failed". Matching the whole list, not just checking it contains the title, is what proves "once". SaveBackup itself probably needs a look to confirm that it warns before it rethrows.